The main inspection routine takes its settings from forms named FrmSetting and FrmRobot. The rest of the application now uses FrmSettings for all options and frmStgPtsCmd for the stage axis addresses. The routine needs to read those same form instances. Otherwise the options the operator sets do not control the run: background colour, save paths and formats, eject time, frame drawing, pass/fail table and counts, CSV logging, and putting the axis address into the file name. One settings form should drive both the inspection run and the other screens.

The inspection routine in FrmMain reads its options from the default instance FrmSetting. These include chkDisableBGColor, chkVisualCheck, chkPassFailTable, Chk_HozonOK and Chk_HozonNG, nudS_EjectTime, chkOKWaku and chkNGWaku, nudFontSize, nudWakuWidth_Now, the result-image path boxes and format combos, cboKekkagazouJpegQuality, cboSaveImgItem, chkLogSave, chkCSVDaily, rdoCsvFormatH and chkVList. It also reads the property CountEnabled from the same form. When it builds a file name for the "EI ROBO - O" or "EI ROBO - F" master with chkIncludeAxisAddressToFilename checked, it appends txtAddrX, txtAddrY and txtAddrZ from FrmRobot.

Neighbouring code is settling on one settings form. Drawing and sound helpers used to call MyServiceProviders.GetForms().GetSettingsForm(). MouseRect read My.Forms.TAB7. The command handler read My.Forms.FrmGUI. All of these are moving to My.Forms.FrmSettings, and FrmNoCamera becomes FrmNoCamMode. If this routine keeps pointing at FrmSetting, it probably either fails to build or reads a different form from the one the operator edits. In the second case, checkboxes and numeric values changed in the dialog would silently have no effect on a run. The same applies to the axis-address text boxes. They are expected to live on frmStgPtsCmd, so FrmRobot has to go as well.

My plan is to rename the references and leave the logic alone. I use the bare default-instance names FrmSettings and frmStgPtsCmd, the same style this file already uses for FrmFlip and FrmVList. Writing My.Forms.FrmSettings here would resolve to the same default instance, so the bare name is only a style choice. I considered adding a small accessor or caching the form in a local variable. That would widen the change and differ from how the other files are being converted, so I keep to plain renames.

Because nothing else moves, the conditions have to stay exactly as they are. The save condition still combines the pass/fail save flags, the manual save box, and the extended-alignment rule that saves only on the last position. The save-item selection still relies on SelectedIndex + 1 And 1/2 as a bit mask. The JPEG quality still parses the first three characters of the combo text. The axis address is still added only when WarningCount = 3 and the master is one of the two ROBO names. The background colours stay yellow, HotPink and SkyBlue, each gated on chkDisableBGColor.

Other things need checking. FrmSettings must expose every control and member used here under the same names, including CountEnabled, Chk_SoundNg and chkCreateDateFolder. frmStgPtsCmd must have txtAddrX/Y/Z. I also need to confirm that no remaining FrmSetting or FrmRobot references exist elsewhere in the project. FrmFlip.chkStopOnFail and FrmVList.dgvList are unchanged, and I should confirm they still exist under those names.

A test should toggle options on FrmSettings and check that a run follows them. Setting nudS_EjectTime should change tmrEject.Interval on a fail. Choosing each cboSaveImgItem index should give the result image with "_res", the source image, or both. chkCreateDateFolder should add the yy-MM-dd folder. chkDisableBGColor should leave BackColor untouched. With a ROBO master, chkIncludeAxisAddressToFilename and WarningCount = 3, the saved file name should end in the X-Y-Z values from frmStgPtsCmd, and an empty address box should add nothing for that axis.